In simulation mode, several property getters on the MiriFen driver produce their default values by parsing strings at runtime ("0" for a short, "-1" for ints). Parsing a constant literal every call is wasteful and obscures intent. The simulated getters should return the same defaults (0 and -1) directly, and behaviour on both the simulated and real-instrument paths should stay unchanged.

Today, each of these getters checks this.Session.InitOptions.SimulationEnabled. When it is set, the getter assigns result through Convert.ToInt16("0") or Convert.ToInt32("-1"), then calls PollInstrumentErrors() and returns. The values match the attributes' documented defaults. Going through the string parser gains nothing, though: the input is a fixed literal, the parse runs on every call, and a reader has to work out in their head that it just yields 0 or -1. A plain integer literal says the same thing without the runtime conversion. That is valid here because 0 fits the short-typed result and -1 fits the int-typed ones, so no cast is needed.

I keep the PollInstrumentErrors() call and the early return exactly as they are, because I only want to change how the value is produced. I also update the comments from "Parses" to "Matches" so they no longer describe a parse that doesn't happen. The non-simulated query paths are left alone. Other getters in the file may use the same Convert pattern and probably deserve the same treatment, but that still needs a look. A test should pin down that, with simulation enabled, each affected property returns exactly 0 (as a short) or -1 (as an int), just as before.